TeldaBex no longer compiles against the current ValtaRa and DordaLixInterface libraries. Their enum members were renamed, and some type names are probably ambiguous now. The code needs to build again while still sending the same temperature scale to the calibrator.

Inside the loop, this code casts `_driver` to `DordaLixInterface.ICalibrator`. It sends Celsius when `tempS` is `Constants.TempScales.Cel` and Fahrenheit for every other scale, including Intl. The libraries now spell these members `TempScales.C`, `TemperatureScales.C` and `TemperatureScales.F`, so the old names fail to compile. The file imports `DordaLixInterface` and `ValleRo` without qualifiers. `Constants` and `IOBlockTemperature` probably now resolve ambiguously or to the wrong namespace. I will pin both to ValtaRa with using aliases. That is smaller than qualifying every use, and one sibling file takes the same `Constants` alias.

The mapping logic stays as it is. Only the member names change. The existing comment still explains the rule, and its Cel and Fhr wording stays readable. The other TeldaBex files need the matching renames and casts as well. A test should check two things. C must produce a `TemperatureScales.C` call. Intl and Fahrenheit must produce `TemperatureScales.F`, still once per loop iteration.